The garage evolution test only checks that the wheel becomes its evolved part and that the result popup shows. It never checks that the evolution uses up one of the player's two evolution kits. A regression that skips or double-counts kit consumption would go unnoticed.

Right now GarageEvolvesThePartAtItsMaxLevel drives the evolution job with CMD_PacketCSRqItemEvolution and the evolution button clicks. It waits until Item(12).itemId is 20600200 and the PartsEvolution_ResultPopup is shown, then closes the result. The test seeds the player with two kits, so a correct evolution should leave exactly one. Nothing asserts that, so the kit side of the server response and inventory update is untested.

I'll add one assertion after the job completes and before CloseResult. It reads ZpGlobals.s_ScriptInventoryM.GetEvolutionKitsByItemID(73000001).Quantity and expects 1. Putting it after the job's wait condition means the evolution has already been applied. Checking the exact count of 1, not just "less than two", catches both a missing deduction and a double deduction. I'll also update the test comment to mention the two kits. Nothing else needs to change.